Changing a setting with SetValue does not reliably persist it. The call returns before the work finishes, errors disappear, and the updated account info is never written back to secure storage. The synchronous GetValue and MigrateAccountStore wrappers can also deadlock on a UI thread. Settings must save reliably without hanging the app.

Right now SetValue is an async void. The caller gets control back at the first await, cannot tell when the write is done, and any exception is lost. The method also builds up accountinfo, assigns it to item, and stops there, so the change stays in memory and never reaches SecureStorageAccountStore. GetValue and MigrateAccountStore call .Wait() straight on the async method. On a thread with a synchronization context, the continuation then tries to come back to the thread that is blocked waiting, so it deadlocks.

I'll move the body into a private async Task and add an awaited SecureStorageAccountStore.SaveAsync(accountinfo, applicationName) after item is set. That save runs only on the branch that builds accountinfo. The early-return paths, like a null applicationName, still skip it. SetValue stays synchronous for existing callers, and every blocking wrapper goes through Task.Run(...).Wait(), so continuations run on the thread pool. Making the public API async would be cleaner, but it would break callers. One downside is that .Wait() wraps any failure in an AggregateException. A test should check that a value set with SetValue can be read back by GetValue from storage, and that neither call hangs when made from a single-threaded context.